Place lookups take their language choice as a measurement-unit setting, so callers that hold the user's display language cannot pass it directly and have to pass or convert an unrelated value. Lookups should take the display language itself, so that Nominatim and Photon searches follow the language the user picked in the app.

Today LookupLocationAsync, SearchNominatimAsync and SearchPhotonAsync take a parameter named provider, typed as UnitSystem. The only thing the searches do with it is compare it to default. The default value selects Constants.fgf() and any other value selects Constants.fka(), and for Photon that choice is appended to the query after Constants.hbn(). The value is probably a language setting in the request, so typing it as a unit system is a mismatch. It lets a units choice silently steer the search. I am retyping the parameter as DisplayLanguage in all three methods and keeping the name and the comparison as they are. Converting at each call site would keep the wrong type in the signatures.

The catch is default: it now means the zero member of DisplayLanguage, so I still need to check that this member is the language that should map to fgf. Every caller of LookupLocationAsync also has to change to pass the display language. A test should pin down that the default and non-default languages produce the two different query values for both providers.